The DataGridView helpers (the header-checkbox event handler type, the shared grid colours and similar) sit in the LinkExchange application, so other WinForms tools cannot reuse them. They should live in the shared WinCommon library, and the LinkExchange forms must still build and behave as before.

The grid helpers are moving from Lorvarix.LinkExchange.DataGridView into WinCommon.CommonControl.DataGridView. Any file that imports or names the old namespace has to change, and so does the set of names each form sees through its using directives. In this form, the VIP-limit tip reads User.VIPLimit.MaxExchangeTimesPerSitePerDay through a bare User. That name now probably resolves ambiguously, or to the wrong thing, once WinCommon and the reshuffled imports come into play. The Lorvarix.Utility.Base import also no longer looks needed here, so I'll drop it rather than leave a possible second source of the name.

Instead of adding a using alias, I'll write the full name Lorvarix.Data.Model.User at the one place it is used. That keeps the meaning obvious and leaves nothing to depend on import order. The behaviour must not change. A limit of zero or below still shows "无限制", and any positive value is placed into the "当前账户每天提交{0}个友链申请" text. A check should confirm the project compiles and that the tip label shows both cases correctly. Other forms that use the grid helpers still need a look for the same namespace update.